On the sales form, the address fields (Indirizzo, Cap, Citta, Provincia) are always editable, whatever the IndirizzoManuale setting. They should be editable only when the address is marked as manual, and locked otherwise. This prevents users from overwriting an address that is not meant to be edited by hand.

Right now `AbilitaDatiIndirizzo` sets `IsReadOnly = false` on all four address controls, no matter what. It runs from `OnDataLoaded`, and the comment says it runs again whenever IndirizzoManuale changes, probably from `OnDataChanged`. So the method already sits in the right places, but it ignores the flag it is supposed to follow, and the fields are never locked.

The smallest fix is to keep the method and its call sites and derive each control's read-only state from `Entity.IndirizzoManuale`, so that each one is read-only exactly when the flag is false. Because it assigns in both directions, toggling the flag on and off restores the right state without any separate lock or unlock path. I also need to correct the comment in `OnDataLoaded`, since it describes "unlocked" behaviour.

A test should load an entity with the flag false and check that all four fields are read-only. It should then set the flag true and check that they become editable, then set it back to false and check that they lock again. I should confirm that `OnDataChanged` really calls this method for IndirizzoManuale, and that `Entity` is never null at these points.